Parts of the ball-setting code are hard to read because the names don't match what the values hold. In RandomBallFlavor, a variable called flavorArray is really an index into conveyorArray, so readers expect a flavor or an array. The shadow-opacity setup also sets alpha by way of a throwaway int before copying it into the colour, and a leftover "Fix for 0 pins error" comment adds noise beside the guard. I'd like this code tidied so names say what they mean and the steps read directly. The game should behave exactly as it does now. This is part of a wider readability cleanup.

RandomBallFlavor picks a pin off the conveyor and takes its flavor for the next ball. If conveyorArray has fewer than 18 entries, it draws from the whole list with Random.Range(0, conveyorArray.Count). Otherwise it draws from Random.Range(0, depth). If the drawn pin's flavor equals lastRand, it walks the same range and takes the first pin with a different flavor. Then it stores that flavor in lastRand and choice and calls SetFlavor. The variable holding the pick is called flavorArray, but it is an int position in conveyorArray. That misleads anyone checking the bounds logic, so I'm renaming it to pinIndex. The comment already above that block explains the depth requirement. That leaves the trailing "Fix for 0 pins error" note redundant next to the Count > 0 check, which guards the empty case by itself.

In the shadow setup near the top of the file, an int a is declared, set to 1, and then assigned into e.a. Writing e.a = 1 directly says the same thing and drops the indirection. The int-to-float conversion is trivial, so the alpha stays 1. The existing comment about Color being a value type still explains why the colour is copied out, changed and written back whole, so I'll keep that copy-modify-assign pattern.

I'm deliberately not reworking the two nearly identical branches into one loop with a computed upper bound. Merging them would change nothing observable, but it mixes a structural change into a naming pass and makes the result harder to check. The edge cases stay as they are. With depth larger than the list on the long-list path, indexing would go out of range, which the comment warns about. If every pin shares lastRand's flavor, the repeat is kept. The empty-list guard still skips everything.

The same naming cleanup is happening in related scripts, such as PinSetter's colour index and Pin_Properties' alpha temporaries. No public field or method names in this file change, so nothing outside needs updating here. A test, if one is written, should fix the behaviour rather than the names. Picks on short and long lists should stay within range. A lastRand match should be replaced by the first differing pin when one exists. An empty conveyor should leave choice untouched. The shadow should end up fully opaque and enabled.